In the image pager, adding a page always jumps the navigation back to the first page. If I have moved to the third page and another page gets added, the buttons act as if I am on page one while the third image is still showing. Adding a null image, when exactly one page exists, also replaces the shown image and link with that null entry. Adding pages should leave the current position alone, and a null image should change nothing on screen.

Today `AddPage` sets `index = 0` at the end of every call, whatever was added. So after the user navigates to page 2 and another page arrives, `SetImageButtonStates` works from position 0 while `img` still shows page 2, and the buttons disagree with the display. The `pages.Count == 1` check also ignores the incoming image. A null image adds no page, but if one page already exists, the count is still 1, so `img.Source` and the link get overwritten with the null image and its text. The field also starts at 1, which only looks harmless because every add resets it.

I will start `index` at 0. I will show the first page only when `image != null && pages.Count == 1`, and move the reset to 0 into that block, so it happens only when the first real page is shown. `SetImageButtonStates` still runs on every call. Tests should check three things: navigate to a later page, add another page, and the position and buttons stay put; add a null image after one page, and the display and link stay unchanged; a new pager reports position 0. The image viewer's `AddImage` has the same every-call reset and `imageIndex = 1` start, so it needs the same fix.